In the score-counting coroutine that runs on the level-complete screen, the local variable that tracks how many stars have been awarded is called `stars1`. The trailing "1" suggests there is a second or parallel counter when there is only one. That makes the star logic harder to read and maintain. Give it a plain, descriptive name, and keep the star awarding and the value passed on level completion behaving exactly as they do now.

`ScoreCounting` steps `counter` up toward `BikeController.score` one frame at a time. Along the way it lights up star icons on `LevelComplete.instance`. The first star comes once `counter` exceeds `minScore[currentLevel-1]`, the second above that plus 500, the third above that plus 1000. Each time it records the count in a local so no star fires twice. When the loop ends, it passes that count to `DataManager.OnLevelComplete` together with `reachedLevelNumber` and `currentLevelName`. The local is named `stars1`, which reads as if there were a `stars2` or some other sibling. Nothing like that exists, so the name only causes confusion.

The fix is a pure rename to `stars`. I'm keeping it as a local `int` rather than lifting it into a field. The coroutine is its only user, and it must start from zero on each run. Before settling on the name I should check that the class has no field called `stars`. A local with the same name would shadow it, which compiles but could mislead a reader. The `LevelComplete.instance.stars[...]` references are member access on a different object, so they don't clash.

Every use of the local has to change together: the declaration, the three `< 1`, `< 2`, `< 3` guards, the three assignments, and the argument passed to `OnLevelComplete`. The comparisons, thresholds and calls stay as they are, so behaviour should not change. A test should confirm that the number of stars awarded and the value handed to `DataManager.OnLevelComplete` are the same as before for scores just above each threshold.